Integer literals in this codebase are wrapped in redundant (int) casts. Examples are the proxy access-type assignments in the proxy helper and the CanDisplay/CanOpen flags in a dialog. The casts add noise and draw analyzer warnings. The code should read cleanly, and its behaviour must stay exactly the same.

In SetProxy and CancelProxy, the code fills a Struct_INTERNET_PROXY_INFO and sets dwAccessType with (int)3 for INTERNET_OPEN_TYPE_PROXY and (int)1 for INTERNET_OPEN_TYPE_DIRECT. Integer literals are already int in C#, so the casts do nothing. They only make the reader wonder whether a conversion is meant, and they trigger redundant-cast warnings. The trailing comments already name the WinINet constants. So I drop the casts and keep the literals and comments. I don't introduce named constants here, because that would widen a pure cleanup.

The one thing to check is that dwAccessType is declared as int in the struct. If it is, the literal binds to the same type and the marshalled layout is unchanged. If it were uint or another type, the implicit conversion from a constant still works, and the value stays the same. The same cleanup goes in the dialog, where row["CanDisplay"] and row["CanOpen"] get 0. There the boxed value stays an int either way. No new test is needed. Existing proxy behaviour and grid edits should behave identically.